The code in ClientBase that refreshes the masked PAN boxes is very hard to read. Each box is reached through a field with a long, opaque name, so nobody can tell from this block which box belongs to which holder. It covers the primary holder, the PMS details and the second through tenth holders. That makes mistakes easy when the block is reviewed or extended. The fields should get descriptive names that say which holder's masked PAN they show. Every place that uses them should read clearly, and the runtime behaviour must not change.

In ClientBase, the branch just before the `itemOperations.OldFormState == FormStates.AddingNew` case puts each masked PAN box back to its bound value. For each holder it reads the PAN from the control's `Data` object, sets the box's `Text` to an empty string, and then sets it to that value. The comment above the block explains why: clearing first makes the second assignment a real change even when the text already matches, so the box redraws. The block covers `PrimaryDetail` and `oclientBasePMSDetails`, then the joint-holder controls `mdlCLFGSHSJOINT`, `mdlCLFGLHLJHOINT`, `mdlCLFGLHLJHOINT2`, `mdlCLFGLHLJHOINT3` and `mdlCLFGLHLJHOINT4`, with two holders on each of the first four and one on the last.

The problem is purely one of naming. The TextEdit fields on those partial classes have unclear names such as `c0223f0f3a9681104905181a613797097` and `cf849b632ff584b10cd1a3876136e58f3`. Nothing in those names ties a box to a holder. The only way to confirm the wiring is to match each `Data` property, like `CTHITPANNUMBER` or `CNINETHHOLDERITPANNUMBER`, against the field it is written to. I want names that state the holder directly. That gives `txtMaskedPan` on both `PrimaryDetail` and `PMSDetails`, and `txtMaskedIIPan` through `txtMaskedXPan` on `SecondThirdHolder`, `FourthFifthHolder`, `SixthSeventhHolder`, `EighthNinethHolder` and `TenthHolder`. The Roman numerals follow the holder ordinal that the `Data` property names already use.

One could leave the fields alone and only add a comment on each pair of lines. That keeps the opaque names at every other use site, and the comments could drift from the code. Renaming the fields fixes it once, in the declaration. I am not restructuring the block into a loop or a helper either. Each entry touches a different control and a different `Data` property, so a table of pairs would add indirection for eleven pairs of statements. I also keep the clear-then-set pattern exactly as it is, because the comment explains that the redraw depends on it.

The risky spot is `EighthNinethHolder`. Its two fields are declared with the ninth holder's box first (`ca0b1d57…`) and the eighth's second (`c80e43ea…`). In ClientBase, `CEIGHTHHOLDERITPANNUMBER` is written to `c80e43ea…` and `CNINETHHOLDERITPANNUMBER` to `ca0b1d57…`. The new names must follow that usage rather than declaration order: `c80e43ea…` becomes `txtMaskedVIIIPan` and `ca0b1d57…` becomes `txtMaskedIXPan`. For the other classes, declaration order and usage agree. `PrimaryDetail` and `PMSDetails` both currently use the same field name, and both take `txtMaskedPan`, so they stay aligned.

The declarations in the holder partial classes change along with this file. The fields are `internal`, so other references can only be in the same assembly, but I still need to search for every old name. That includes any markup or designer part that names these controls, since a missed reference there would break the build or the binding. The remaining fields in those classes, such as `ctrlTxtSearchPinSec` and `cTxtForthAccountHolderName`, keep their names.

Since behaviour should not change, a test should pin down the mapping. After the form returns through this branch, each renamed box should hold its holder's PAN value. That is `CITPANNUMBER` in the primary box, `CPMSITPAN` in the PMS box, and each ordinal property in the matching numeral box. The test should use distinct values per holder so that a swap, especially between the eighth and ninth, fails it. It should also cover the case where the box already holds the value before the branch runs, to confirm the text still ends up correct after the clear-then-set sequence.